The MQL4 code generator drops the opening and closing parentheses of a condition row whose operator is CROSS_UP or CROSS_DOWN, so grouped logic in the generated expert advisor comes out wrong or unbalanced. It also crashes when a crossover uses a function with no "shift" parameter. Crossover rows should keep their parentheses, and such functions should generate without error.

When building a condition row, the code computes mqlop and mqlcp from NumOpenParenthesis and NumCloseParenthesis. For CROSS_UP and CROSS_DOWN it then appends only GetMqlCrossOver(condition) and ignores both strings, as the comment there admits. If a user opens a group on a crossover row and closes it on a later row, the generated expression has an extra close with no matching open, or the grouping shifts. The fix is to wrap the crossover text in mqlop and mqlcp the way other rows place their parentheses around operands and operator. I keep GetMqlCrossOver itself unchanged and wrap its output in the row builder, so the caller owns parentheses the same way for every row.

Separately, inside the crossover generation, the code looks up the "shift" parameter with FirstOrDefault and appends "+1" to its Value without a null check, so a function with no shift throws. I guard it and skip the increment in that case. The existing comment already says that without shift the call will not return the correct value, so this avoids the crash but does not make the second-period value right. Tests should check that a crossover row with one open and one close parenthesis produces balanced output around the crossover. They should also check that a crossover on a function with no shift parameter generates without an exception, and that an existing "0" still becomes "0+1".